The Korean translation of the save file slot currently rewrites the text already on the stats label, which keeps leftovers such as "$1,250 Collected" untranslated. The slot should show the localized day count built from the save's real day value, so the text comes out right no matter what the label held before.

Today the test fills `fileStatsText` with "Days: 12\n$1,250 Collected", calls `OnEnable`, and expects "12일\n$1,250 Collected". So the translation hook probably parses the existing label text, swaps the "Days:" part, and leaves the rest alone. That ties the translation to the label's previous English layout. If the game writes the text later, or in a different shape, the rewrite breaks or leaves English behind. The better source is the slot's own `daysSpent` value, formatted straight into the Korean string.

I will change the hook on `SaveFileUISlot` so it reads `daysSpent` and sets the label to "{days}일", dropping the money line. That needs a look at whether the game intends to show that second line at all. The test should start from an empty label, set `daysSpent` to 12, and confirm the label reads exactly "12일". That proves nothing is carried over from earlier text.